The check and sign section for sales task progress records is tied to the wrong business object type. The page passes a "sales task report" type when it loads co-check and co-sign employees and when it builds their annex info, while the records themselves are sales task records. Loading and annex building should both use the record's own type, matching the one the rest of the project now uses. Otherwise reviewers and signers may not see or act on their entries for a progress record.

Right now this controller creates `FlowCoEmployeeManager` with `CrmBizObjectType.SalesTaskReport` and then calls `GetCoCheckAndSignInfoForEmployee`. That call fills `bCheckId` and `bSignId`, and `bCheckId` goes into `ViewBag.checkId`. The same `SalesTaskReport` value goes into `ViewHelper.GetCheckAnndxInfo` and `ViewHelper.GetSignAnnexInfo` for every check and sign entry, together with `typeId` and `model.SalesTaskSubject`. The data behind this page is a sales task record: the business layer reads it from `CRM_SaleTaskRecord`.

The project is also bringing its enum names into line. Sibling controllers are moving from `SALESTASK` to `SalesTask`, from `ToCheck` to `Checking`, from `ToSign` to `NotSigned`, and from `Rejected` to `CheckFailure`. The object type for these records is `CrmBizObjectType.SaleTaskRecord`, so `SalesTaskReport` probably no longer matches what the flow tables and annex handling expect. I will switch all three uses in this method to `SaleTaskRecord`. Changing only the manager would leave the annex info pointing at a different object type than the entries it describes. I prefer this over keeping `SalesTaskReport` as an alias, because the other controllers are renaming outright rather than keeping old names.

If the type is wrong, the lookup probably returns no matching entries. That would leave `checkList` and `signList` empty and the check and sign ids unset, which looks like "nobody assigned" rather than an error. I still need to search the rest of the project for `SalesTaskReport`, especially in views and in the code that handles annex info, since those likely switch on the same value. A test should open a record that has assigned checkers and signers and confirm that both lists are filled, that `checkId` is set, and that the annex info carries the record type.